In ShaderEffectCache, the four GorgonException throws spell the result code with its full namespace, as Gorgon.Core.GorgonResult.CannotCreate. The rest of the code uses the short type name. This makes these lines noisy and inconsistent with their surroundings. The throws should read the same as other Gorgon code and be easier to scan. The exception type, result code and messages must not change.

ShaderEffectCache throws a GorgonException in two places inside each of its two creation paths. One throw fires when the effect type named by data.Name can't be resolved. The other fires when constructing an instance of that type returns null. All four pass the fully qualified Gorgon.Core.GorgonResult.CannotCreate. Nothing is functionally wrong. The qualification is redundant noise and makes these throws look unlike the rest of the code. This is part of a wider tidy-up that also fixes the "Seperation" spelling in the collision code and a stale doc reference.

I'll drop the namespace prefix and use GorgonResult.CannotCreate directly. That only compiles if Gorgon.Core is in scope for this file, through a using directive or a global using. I need to check that before editing, and add a using if it's missing. I also have to make sure no other GorgonResult type is in scope that would make the short name ambiguous. The messages, the null checks and the return of result all stay exactly as they are. No test should need changing, because behaviour is identical. A successful build is the real check. An existing test that hits the "was not found" path would confirm the result code is still CannotCreate.